The event overview export fails when the sort parameter already ends with its own asc/desc direction, because the direction is added a second time and the query breaks. A failed query then crashes the export instead of returning an error status. Both cases should work cleanly.

When `sortFields` is non-blank and passes `IsSafeSortFields`, the code appends `order by {sortFields} {direction}` no matter what. If the caller's last sort field already names a direction, the clause ends up with two direction keywords, which is invalid SQL. `ExecuteDataTable` then probably returns null with `errMsg` set. The next line, `dt.Columns["事件状态"].SetOrdinal(...)`, dereferences that null and throws, so the caller gets an exception rather than a status code. My fix is to split `sortFields` on commas, match the last piece against `SortFieldPattern`, and append `direction` only when group 4 (probably the optional direction group) did not match. Rejecting such input would be the other choice, but the pattern already accepts a direction, so it is meant to be allowed.

Separately, I guard against `dt` being null by setting `statusCode` to "1004" and returning an empty string. I still need to check that "1004" fits the existing status codes. A test should cover four cases. First, "col desc" gives a single direction. Second, "a, b" plus a direction still gets the direction added. Third, "a asc, b" behaves the same as "a, b", because only the last field is checked. Fourth, a failing query yields "1004" and an empty result instead of an exception.